The champion league vote panel has three problems today. The log view builds a fixed pool of nine rows, so a vote log with more than nine entries indexes past the end of the list and breaks instead of showing the extra entries. When the log fetch fails, the callback never fires, so the loading panel stays up and the screen hangs. Voting behaves the same way: if the vote request fails, the loading panel is never dismissed. The log should show every entry however many there are, and both views should leave the loading state whether the request succeeds or fails.

The log panel builds `listItems_` once in `createList()`, with `maxListItemCount` set to 9, and the loop that fills it reads `listItems_[ii]` directly. Any log with more than nine keys therefore goes out of range. On the fetch side, the result lambda assigns `logHash_`, calls `callback`, and calls `panel.onDisable()`, and all of that sits inside the branch for a non-null result. On failure the coroutine's `isWait` flag is never cleared and the loading panel never closes. The vote handler has the same shape: it calls `panel.onDisable()` only on the success path, and a failed vote has no else branch.

For the overflow, I could raise the constant or size the pool to the log count inside `createList()`. But `createList()` runs before the log is fetched, so the count isn't known at that point. A fixed larger cap would only move the limit. So I'm keeping the pool of nine and growing it lazily. When `ii` reaches `listItems_.Count`, a new helper instantiates another "miniRankingObject" prefab, names it with the index, and calls `init` with `toReplay` and `openMenu` as callbacks. It then appends the item to `listItems_` and parents it under `listItemsRoot_`. The init arguments still need checking against what `createList()` passes, so the extra rows behave like the pooled ones. After the rows are filled, `scrollList_.PositionItems()`, `UpdateCamera()` and `scrollListSlider_.calcSize()` run as before, and they should pick up the new children. That is worth confirming. Rows added this way stay in the pool for later reuse, which is what I want. The doc comment on the constant changes to describe the growing behaviour.

For the hangs, I'm moving `callback()` and `panel.onDisable()` out of the non-null branch in the log fetch. They then run on every result, and `logHash_` stays null on failure. I need to check that the coroutine copes with a null `logHash_` after the wait ends, probably by skipping the fill. In the vote handler I'm adding an else branch that calls `panel.onDisable()`, leaving `votedId_` unchanged. The comment that describes the coroutine waiting forever gets rewritten to match the new behaviour.

Tests should cover a log with more than nine entries: every entry renders, nothing goes out of range, and opening the log a second time reuses the grown pool without duplicating rows. They should also check that a failed log fetch and a failed vote each dismiss the loading panel and leave the coroutine finished.